In the egg menu, pressing up or down still moves the selected egg slot when the menu is showing a view other than the main slot list. The selection changes behind the player's back. Up/down should change the chosen egg only while the slot-selection view is active.

Inside the delayCount < 0 block of scriptEggMenu, "up" raises chosenEgg while it is below 5, and "down" lowers it while it is above 0. Each move resets delayCount to 0.1f. Nothing checks which view the menu is in. So when view is not 0, which is probably a detail or sub-screen, the same presses still shift chosenEgg. The player can come back to a different egg than the one they opened, and any code in the other view that reads chosenEgg may show the wrong egg.

The smallest fix is to add view == 0 to both conditions, next to the existing bounds checks. That keeps the 0–5 clamp and the debounce as they are. I could wrap the whole block in a view check instead, but other input in that block may be needed in other views, so I'll limit the guard to the two navigation branches. A test should confirm that up and down leave chosenEgg unchanged when view is non-zero, and still move it within 0–5 when view is 0.